Array subtools register their UI panel on the tool body under keys that are inconsistent and unrelated. One tool uses the head's EXTRA1 UI mode cast to int, and another uses ToolMode.MassAndCopy. The array panel should always be shown and hidden in one well-defined place on the tool body, whichever tool owns it.

Right now this tool creates its ArrayToolVC subtool from arrayToolTemplate. It registers arrayTool.ui2 with toolBody.RegisterUIVC, keyed by (int)ToolHeadVC.UIMode.EXTRA1, and unregisters it with the same key before destroying the subtool. The sibling tool does the same thing keyed by ToolMode.MassAndCopy. So the body's layer for the array UI depends on a head UI mode enum in one place and a tool mode in another. Nothing ties those keys to "the array panel", and the two could collide with other panels or drift apart.

I want a single named layer owned by ToolBodyVC, kUILayer_Array, and both tools should key on it. That is better than choosing one of the existing enum values, because neither of them describes a body layer. ToolBodyVC itself needs the constant, and probably its RegisterUIVC/UnregisterUIVC signatures should accept it, so that still needs checking. Register and unregister must use the same key, or teardown leaves a stale UI entry. A test should create and tear down each tool and check that the panel ends up under the array layer and is gone afterwards.